Several comments in the device model code tell the story of old bugs, such as the D-Bus handler or XCP link "was never made" and Name "was never set". They should state what the code does and why, so readers aren't misled into thinking those faults still exist.

In the constructor, the comment on the `DBusHandler` creation says it "was never made, so every door command threw". The comment on `Name = "DOA_" + comPort` says the name "was never set" and the measurement panel failed on it. In `Init`, the comment says "the XCP link was never made, so every XCP call threw". The code under each comment now does the thing, so these comments read like changelog entries. Someone reading them could think the failure is still current, or wonder whether something is missing. The same pattern shows up in the `BubbleSensor` constructor and in the TTM serial-number comment, so I'm fixing those too, to keep the wording consistent.

I could delete the comments entirely. I'd rather keep the useful facts in them: the handler's parameter tables sit in the configuration directory, the signals carry `Name`, the measurement panel lists every registered source by that name, and XCP runs over the module's serial port. Only the past-tense history goes. Behaviour doesn't change, so no new test is needed. It just has to build as before.